When a document is saved directly (not through the image-conversion path), the bitmap is always written in PNG format, regardless of the file extension. A file named .jpg or .bmp then holds PNG data. The saved file's format should match the extension the user picked.

Today the direct path, taken when bSaveAsImage is false, calls bitmapToSave.Save(SaveAsFileName) with no format argument. Bitmap.Save then writes PNG whatever the extension is. Another document class already has a private static GetImageFormat that maps .bmp, .jpg/.jpeg, .gif and .tif/.tiff to their ImageFormat and falls back to PNG. It is private there, so this code cannot use it.

I don't want to copy the switch, so I'll move it into this class as protected static and delete the private copy from the other class. That class probably derives from this one, but I still need to check that, and check that it still compiles with the shared helper. The extension match is lower-cased, so ".JPG" works. Unknown or missing extensions still give PNG, which matches today's result. A test should save to each listed extension, including upper-case forms, and confirm the written file decodes with the matching RawFormat, with PNG for anything else.